The standalone overload of this assessment-form data formatter has two gaps. It ignores the requested-fields document it is given, so field selection is not honoured there. When no assessment form UID is supplied, the form collection stays unset and later processing can fail. It should honour the requested fields and treat "no form" as an empty set.

In the standalone overload, only `fieldParameters` is stored before `LoadData` is called. `fieldsRequestedDocument` is passed into `LoadData`, but `this.requestedFields` is never assigned on this path. Any later code that reads that member during formatting probably sees a stale or null value, unlike the other entry points. I'll assign it next to `fieldParameters`, before `LoadData` runs.

In the loading code, `assessmentForms` is filled through `context.GetLocalObjects<VisitAssessmentForm>` only when `assessmentFormUid` is not `Guid.Empty`. Otherwise it keeps whatever value it had before, probably null, and whatever iterates it afterwards can throw. I'll add an else branch that creates an empty list with `EntityMapFactory.CreateEntityList<VisitAssessmentForm>()`. That way downstream code always gets a real, empty list, and I don't have to scatter null checks across every consumer. A test should call the standalone overload with an empty form UID and confirm the output holds no forms and throws nothing. Another test should confirm the requested fields shape the output.